The bird weigher weekly history model misbehaves around subscriptions. Leaving the history view does not stop next-entry updates; it subscribes to them again. A failed or skipped subscribe can also leave the model thinking it is still subscribed. Unsubscribing should fully tear down, and the subscribed state should match reality.

In `Unsubscribe`, the code drops the `_ranges` subscription and `TodaysValues`, then calls `App.CommunicationManager.Subscribe` on the `HistoryWeek.NextEntry` address with `Callback` and `false`. That is a copy-paste slip. It probably leaves the callback attached, or adds it a second time, after the view is gone. So `Callback` keeps firing on a dead model. The fix is to call `Unsubscribe` for that address with `Callback`, matching the `_ranges` call just above it.

The subscribe method sets `_subscribed = true` only inside its success branch. Otherwise it leaves the flag as it was, and the catch block is empty. A stale true then makes the guarded unsubscribe path run against subscriptions that were never made. I'm adding an else branch and a catch assignment, both setting `_subscribed = false`, so every exit sets the flag. A test should check two things: after unsubscribe, a next-entry change no longer reaches `Callback`; and after a throwing or skipped subscribe, `_subscribed` is false.